Power cards whose "Type" attribute is not a string that has already been interned are never recognized as TROPHY, QUEST, HACKSILVER, BLESSING, SECRET, ALLY or RUNIC, so no card object gets created for them. Card type matching should depend only on the attribute's text.

The factory in PowerCardBase reads the "Type" attribute with XMLHelper.QueryAttribute and then replaces it with string.IsInterned(type). After that it compares by reference against literals such as "TROPHY" and "QUEST". IsInterned returns null when the string is not already in the intern pool, and whether that is the case depends on how the XML reader produced the string. The cast-to-object comparisons then fail for every branch, even when the text is an exact match, and no TrophyCard, QuestCard, HacksilverCard or PowerCard gets created.

I could switch to string.Intern, which always returns the pooled instance. But reference equality gives nothing here beyond a tiny speedup, so I'll drop the interning and use ordinary == on strings, which compares by value. Matching stays case-sensitive, as before. A test should load an element whose Type text is built at runtime, not taken from a literal, and assert that the expected card subclass comes back for each listed type.